The table managers still load their bytes through the old ObteVex namespace and its ObdaTra loader. Resource loading now lives in KSPlugins under KSResource. Mission_QuestTblMgr and its sibling table managers need to load through KSResource so the project builds and loads from one consistent place.

Right now Mission_QuestTblMgr imports ObteVex and, on first init, calls ObdaTra.AssetBundleInstantiate<TextAsset> with "TblBytes/Mission_Quest" and false. It then reads the row count from the first four bytes. Resource loading is moving to KSResource in the KSPlugins namespace. One other file already imports KSPlugins next to ObteVex and is only dropping the old import. So this file is probably one of many still tied to the old loader. I am swapping the using directive and the single call. The method name, generic type, path and the false flag all stay as they are. Wrapping the old call behind a shim would leave two loading entry points, so I am not doing that.

The same edit is needed in the other table managers (PostTemplete, PackageItem, Mercenary, MercenarySkillLevel), in ResLoadMgr, and in TeamMgr's DontDestroyAssetBundleInstantiate call. ResLoadMgr's doc comment also has to stop naming ObdaTra. I still need to check that KSResource's overload behaves the same way for the boolean argument. A test should load the Mission_Quest table and confirm that the row count and the parsed rows come out unchanged.